Some date answers crash XML generation. An answer made only of digits, such as a four-digit year, a year plus month with or without a slash, or eight digits, is turned into a date without checking that the parts are valid. A month of 13, a day of 32 or a year of 0000 throws an exception. Those answers should be treated the same way as any other text that cannot be read as a date. Separately, the raw answer text is copied into the DateValue attribute unchanged. A quote, ampersand or angle bracket in it produces broken XML, and it needs to come out well-formed.

Today a regex checks whether AnswerString is four digits, four digits then two digits with an optional slash, or eight digits. If it matches, the code builds a DateTime straight from the substrings. For a bare year it uses 2 July, and for year and month it uses the 15th. Because the regex's \d also matches non-ASCII Unicode digits, which Convert.ToInt32 rejects with a FormatException, Convert.ToInt32 can fail. The DateTime constructor can fail too: a month outside 1–12, a day beyond the month's length, or year 0 throws ArgumentOutOfRangeException. Nothing catches it, so a typo like "201013" stops the whole output. Any other input goes through DateTime.TryParse, which quietly leaves dtTest at DateTime.MinValue when parsing fails.

I'll wrap the three construction branches in a try and catch only ArgumentOutOfRangeException, setting dtTest to DateTime.MinValue. This matches what the TryParse path already produces for bad input, so whatever code reads dtTest later should handle both the same way. That is probably "no valid date", but it's worth a check. I could validate month and day ranges by hand before constructing, but that repeats the calendar rules DateTime already applies, including leap years. Catching one narrow exception type is simpler and doesn't hide other errors.

The second problem is that the element is built by joining strings, and DateValue gets AnswerString as it is. SecurityElement.Escape replaces the XML special characters, so free text typed into a date answer stays inside the attribute. Name, Value, TextValue and ModifyUser are also joined in directly. Whether strAnsVal, strTextVal and strUserName are already escaped upstream needs a look.

Tests should cover "2010", "201003", "2010/03" and "20100305", which should still give the same dates as before. They should also cover "201013", "20100231" and "0000", which should give MinValue without throwing. Finally, an answer containing a quote or an ampersand should produce XML that parses.